Several gameplay and start-up rules are broken or unchecked. A wave cleared while it is still spawning may not start the next wave exactly once. Game time carries over between games. Quitting a skipped game leaves the skip armed for the next one. A dying Red does nothing to its neighbours. An enemy above the player never lands its strike. The end screen can lose a new record. The launcher does not reject unknown scene or mode names. Each rule needs a test that states it, so that the fixes stay in place.

Today the rule tests cover waves, elite caps, enemy AI and logging, but not the cases above, and some of the code behind them is wrong. In GameManager the Facebook time count is started for each game but never reset, so a second game reports the first game's time. GameUI's Quit sets the time scale back and leaves the menu, but it keeps DataGame.isSkipWave set, so a skip chosen and then abandoned applies to the next touch game. DamageManager gives a Red no death effect. Enemy measures its distance to PositionTarget only after it has flattened the target's y to its own height. An enemy standing above the player therefore thinks it is close, while the strike measures the real distance and never connects. FinalScoreMenu shows the record but does not save it. Program.Main passes the mode straight to Enum.Parse and accepts any scene name.

The fixes belong mostly in those files. Here I only need tests that pin each rule down through the running scenes. The tests should not reach into internals. For the timing test I do reach in: I set FacebookControl's private timePlay to 100.0 through reflection. That is the simplest way to start from a stale count without playing a long game first. Then the game-over log must start with "FB event: GOWave 1 {Wave=1, Time=0". In the same test I set highestWave to 7 and click skip-wave. I quit after one second, which should be before the skip takes effect, and then start a touch game. WaveNum must be 1, and the armour text must still read "100".

For the Red chain I place a Red at z 7, a second Red at 13, a Grey at 20 and another Grey at 30. Then I kill the first Red. The second Red and the nearer Grey must die, and the far Grey must keep its 30 hp. The second Red can only reach the nearer Grey, so that kill proves the chain. The player must drop to 80 hp, and the bomb clip must be among the one-shots. Explode copies curEnemyList before it sends the Hit messages, because the enemies it kills leave that list as the loop runs. This edge case matters and the test exercises it.

For the height gap I spawn a Grey at y 6.5, z 5.5 and run for 1.5 seconds. The player must take exactly one strike and end at 95. An exact value catches both an enemy that never strikes and one that strikes more than once. For the burst case I start from wave 4 with the skip set. I kill every enemy in curEnemyList while the wave is still spawning and then run on. WaveNum must be exactly 5, not stuck at 4 and not jumped past. The code for that lives in WaveManager and still needs a look, to see whether it already holds or also needs a fix.

For saved data I set the record to 10, load the End scene, and then write is_no_ads with plain PlayerPrefs. Next I reset the in-memory values, clear isLoaded and reload the prefs. On the menu the record must be back at 10. isNoAds must read as its default, false, and so clicking VR must still show the interstitial. This only works if the settings test in JobTests also writes through SecurityPlayerPrefs. That test can then also check that the menu applies the saved sound setting to AudioListener.volume, and it no longer needs to reset the volume by hand.

Last, Program.Main must return 2 for an unknown scene and also for a known scene with an unknown mode. It should list the accepted names and not throw. The mode match stays case-insensitive, and while I am there Click gets clear errors for a missing type or method.